The BrxData classes don't compile. Many calls pass arguments by names that don't match the parameters the called members declare. The same BrxInvisibleColumnsData constructor is called with showSheet/showView in one class, quantityId/hostQuantityId in another and ignoreVisibleColumn/bLocationColumn in a third. Calls to getRelatedElements, Name.set, the string-resource set, createContextMenu and the highlight helpers have the same problem. I want these call sites to build against the real signatures with their current behaviour unchanged: the same columns shown, the same names registered and the same highlighting.

Take the highlight path in this class. It calls BrxUtil.getRelatedElements once per id in mElementIds, labelling its two flags bottomLeftRibState and topRightState, and collects the results into an array. The array then has the already-known ids removed and is passed to getElementsForIsolate. The parent field group builds a BrxInvisibleColumnsData from five labelled booleans. The field definition setup registers each display name with Name.set, using only a label called sensitive. Nothing about these calls is wrong in intent. The labels themselves are the problem.

The cause is plain once the call sites sit next to each other. BrxInvisibleColumnsData takes five booleans, yet every class labels them differently. The labels don't agree even on what the columns are: sheet, view and workset here, quantity id and volume in the wall class, location and unit in the foundation class. At most one set could match the real parameter names, so the compiler rejects the rest. The same goes for the labelled flags on getRelatedElements, levelParameterSetDataToDialog, compareElementType, highlightQuantityDataArray, addCurves and createContextMenu. These labels read as descriptions written at the call site, not as the declared names.

One option is to rename the labels to the declared parameter names. That means looking up each signature and keeping a set of labels in step with it across many files. I would rather pass the values positionally. The argument order at each site already matches what the calls are meant to do. Positional calls also can't break again if a parameter is renamed. Passing by position keeps the exact values and order, so behaviour stays put. For example, the comment saying only the sheet and phase columns are shown still lines up with true, false, false, true, false. I still need to check that each constructor's real parameter order gives that reading, and the same for the other classes' column sets.

Name.set and the string-resource set need more than dropping a label. Call sites elsewhere pass the flag followed by a module and a culture, so I'll do the same here. That probably means those trailing parameters have no usable defaults, or the defaults differ from what these names need. I'll pass Culture.kInvalid everywhere. The module depends on the flag. The group name, set with false, gets Modules.kNone. The field names FieldElement, FieldQuantityId and FieldMaterial, set with true, get Modules.kBuildingBookInternational. So does StrValueNotAvailable in the roof soffit class. Those module choices are what I most need to confirm against how the lookup resolves names. A wrong module would compile cleanly but show the wrong text.

The same sweep has to cover the roof soffit, wall, isolated foundation and context-menu classes, plus any other BrxData types written the same way. Partial conversion would leave the build broken. Two cases in the wall class need care. Its createContextMenu call mixes positional and labelled arguments, and its column constructor spans two lines. Both must end up fully positional with the values kept in order.

A test should first pin down that the project builds. After that, it should check that each field group's property dialog hides and shows the same columns as intended, and that the group and field names resolve to the expected localized strings. The value-not-available marker should still appear for unset quantity ids. Isolate and transparency highlighting should also still pull in related elements for every selected id.